When a player respawns, the reborn notification does not reach the handlers that set up the weapon, so the character's pose and the held gun can fall out of step. The reborn event should reach those handlers after a respawn.

The reborn step broadcasts its node-state change through ModeNotify and then sends RpcEvent.PLAYER_REBORN last. The comment says it goes last because its handlers initialise the weapon. Today that call goes through Combat.EventNotify. The weapon setup handlers are probably subscribed on the top-level EventNotify, which other fight and VR input ids are also sent on, so the reborn message lands on a bus nobody relevant listens to. This is the likely cause, and I still need to confirm where PLAYER_REBORN is subscribed.

The fix is to send it on the global bus, keeping the same payload, _ctrl.ID, and the same position after the node-state broadcast. The code sits inside Combat.Controller.Behaviour, so a bare EventNotify would resolve to the Combat one again. That is why the call needs the global:: qualifier. I also need to check any other PLAYER_REBORN senders for the same mix-up. A test should show that a respawn fires the reborn handler once, with the controller's ID, after the node-state event.